Several UI test classes each carry their own copy of the logic that finds the form inside the tab a hub's tabControl1 currently shows. The copies have drifted apart. Some pump pending UI events first and insist on exactly one form of the expected type. Others just cast whatever control sits first in the selected tab. The tests should all get the opened tab's form the same reliable way, so that a failure points at the real cause and not at a leftover difference between copies.

In this test class a private static Tab<T>(Form host) looks up tabControl1 on the host. It calls Application.DoEvents and returns the single control of type T in the selected tab. The Press helper and the general-settings test both call it. Other test classes repeat this same lookup inline. At least two of them, the MDIParent-based Tab and the report helper, skip DoEvents and cast SelectedTab.Controls[0] to T. That can pick up a tab that has not settled yet. It also gives an InvalidCastException instead of a clear "no single T" failure when the tab holds something else first. The cause is copy-paste with no shared helper.

I want one public static Tab<T>(Form hub) in the shared Ui helper, next to Find and Child, with the stricter behaviour: DoEvents, then OfType<T>().Single(). I prefer that to keeping this class's private copy and making the others reach into it, because Ui is already the common place for lookups. This class then drops its private Tab and calls Ui.Tab<T> from Press and from the number-format test. That includes the nested assertion that re-reads txt_format after reopening the settings. Each other copy becomes a one-line call as well. One edge case needs care: callers that relied on Controls[0] now fail if the tab holds zero or several T forms. That is the intended, clearer failure. The existing tests that open a tab and check its saved values, such as the number-format round trip, still cover this path.